The scheduler class in Zaldazo.Utilities keeps its private event field under the name `cy`. The custom add/remove accessors use `compareCy`, `origCy`, `combinedCy` and `removedCy` as locals, and the fire path calls `cy(eventId)`. None of these names says what they hold, so anyone reading the lock-free subscription code or the point where the event is raised has to work out their meaning. Rename them to descriptive names. Behaviour, the public event and its signature stay exactly as they are.

Today the private backing delegate for the public event is a field named `cy`. The public event's add accessor loops: it reads `cy`, combines it with the incoming handler through `Delegate.Combine`, and tries to publish the result with `Interlocked.CompareExchange`. It retries until the value it read is the one it replaced. The remove accessor does the same with `Delegate.Remove`. Further down, after a branch that may call `Start()` and return, the class invokes the delegate directly as `cy(eventId)`. The logic is sound, but the name `cy` and the `...Cy` locals say nothing about their meaning. In a compare-and-swap loop, clear names matter because the reader has to keep track of which value is the snapshot, which is the candidate, and which came back from the exchange.

I'll rename the field to `scheduledEvent`, matching its delegate type `ScheduledEvent`. I'll rename the locals to `compareHandler`, `origHandler`, `combinedHandler` and `removedHandler`, so each name says which step of the CAS it belongs to. Every use changes together: both `ref` arguments to `CompareExchange`, both snapshot reads, both loop conditions, and the invocation site. I'm only renaming, so the retry condition and the order of operations stay as they are. The invocation still reads the field directly, as it does today; I'm leaving that alone here.

Because the field is private, nothing outside the class should depend on its name. I should still search the rest of the class for any leftover reference to `cy` that I haven't covered. No new tests are needed for a pure rename. Existing tests of subscribing, unsubscribing and firing should still pass, and the project simply has to compile.